The test case name enumerator is filled through a separate single-method interface. Every caller has to cast the concrete object to that interface and then cast it back to UCOMIEnumString. This adds indirection and noise for no benefit. Callers should initialise the enumerator directly, with the same splitting behaviour as before.

Today CUCOMIEnumStringImpl implements both UCOMIEnumString and a small IInitEnumStringImpl interface whose only member is InitStrings. The callers that build the test case name collection already hold the object as a CUCOMIEnumStringImpl. Even so, they cast it to IInitEnumStringImpl to call InitStrings, then cast it to UCOMIEnumString when storing it in m_TestCaseNameColl. Nothing I know of needs the interface as an abstraction, so I want to drop it rather than keep it and tidy the casts. InitStrings is already public on the class, so calls resolve directly. The assignment to a UCOMIEnumString field is an implicit upcast.

I move the doc comment onto the method so the splitting rule stays documented: split at every character of Separator, drop empty parts. The behaviour stays the same. I still need to search the project for any other reference to IInitEnumStringImpl, including COM-visible uses, before deleting it. A test should build names joined with spaces and check that the enumerator yields each name once, with no empty entries.